The `createINSERT` method in the EPSSQL data layer is hard to read because its local variables are misnamed. The builder holding the INSERT statement is called as if it held an UPDATE SET clause. The string collecting the column list and the string collecting the parameter placeholders are both named as "separators", although the real separator is a different variable. Anyone maintaining this code, or comparing it with the UPDATE builder, is easily misled. I want the names in this method to say what each piece holds. The SQL text and the parameters it produces must not change.

Right now `createINSERT` starts a StringBuilder named `strUpdateSet` with "INSERT INTO {table} (". It then loops over `_DomEntity.Mapper.Fields`. For the SQL Server, MS Access and SQLite branches, each column name goes onto a string called `separatorInsert`. Each parameter name goes onto `separatorValues`. Both take the `separator` variable as a prefix. At the end the builder gets the columns, ") VALUES (", the values and a closing parenthesis. The builder and `strParams` are set to null, and the result is returned. The code works, but the names are wrong. `strUpdateSet` looks copied from the UPDATE builder, and the two "separator" strings are in fact the column and value lists, while `separator` is the real delimiter. Three names that share one prefix for different roles is exactly how someone ends up appending the wrong one.

I'm keeping this a pure rename: `strInsert` for the builder, `strColumns` for the column list, and `strValues` for the placeholder list. I'm not moving the two lists to StringBuilders or restructuring the loop. That might be cleaner, but it mixes a behavioural change into what should be an obviously safe readability fix. The comments are in Italian and still describe the right steps, so they stay. The parameter handling on `_da.InsertCommand.Parameters`, the debug string in `strParams` and the `separator` logic all stay exactly as they are.

Every variable is local to the method, so no other code should need to change. I only have to catch every use inside `createINSERT`: the declarations, the two switch branches that append columns, the append of parameter names, the final assembly, the `ToString` call and the null assignment. If I miss one, the compiler will flag it. A name that now looks similar to another local, such as `strValues` next to `strParams`, is worth a quick check so I don't swap them by mistake.

For testing, the generated INSERT text should be byte-for-byte identical before and after. A good check is an entity with several mapped fields across the supported `eDBTipo` values. It should confirm the column order, the placeholder order and the parameter collection, which pins down that nothing but naming changed.